Reopening a saved project misplaces or changes products. When a project has two copies of the same product, such as two "203" at different spots, they come back piled on one product's data instead of each at its saved place. An Aurora tent made of start, module and end reopens with a flag on every re-downloaded part, although only the start should carry one. A reopened project should look exactly like the one that was saved.

When a scene load finishes, the callback hands the imported model to processNewModel together with modelsInProyect.Last(). That is only right if each product is added and its scene loaded before the next product starts. In a bulk load all the products are added first, so every model gets attached to the final entry. With two 203s, both models end up tied to one Elemento3d and one saved position, and the other entry is left without a model. elementoCargado is no fix, because it holds whichever answer arrived last. Scene loads run in the order loadSceneFromUrl requested them, so I keep a running count of finished scene loads and index modelsInProyect by it. That count is probably only sound while the order holds and modelsInProyect is not cleared halfway through. I still need to check whether it must be reset when a project is opened again in the same run rather than a fresh one.

The flag problem is in the path that replaces a part with a freshly downloaded copy. The new player object always comes with its "opcional6" flag children. The saved copy in elementoCargado.relatedObject already reflects whether the flag was dropped, for example an Aurora end placed after another part. So if the saved copy has no "opcional6" child (searching inactive ones too), I destroy those children in the downloaded copy. Working this out from the part's position in the group would repeat the placement rules, so I use the saved copy instead. Destroy is deferred, which is fine since the test waits for the load. The tests should check that the two 203s reopen at x 0 and 4 over several reopens, and that a reopened Aurora tent has "bandera" only on 811.